Loading a saved online game does not work end to end. The lobby can be set to load a save, and the host has that save on disk. But once the session starts, the joined players never get it. No game rebuilds the saved world map or loads the saved level. Everyone ends up out of step with the save the host picked. When a saved online game resumes, every connected game should take the host's save. Each game should then rebuild the saved world map and enter play, so that the party continues from the same state it saved.

Today, after the lobby starts a session, the server serializes the network metadata to JSON, compresses it and sends it out through CallRpcUseHostMetaData. Each client then takes on the host's metadata. Nothing like that happens for save data. Even when the lobby is in loading mode (LobbyManager.s_Singleton.isLoadingGame) and SaveManager.isLoadingOnlineGame is set, only the host holds the save file. Clients start with whatever state they have locally, and no one kicks off rebuilding the saved world map.

The natural place to hook in is right after the metadata broadcast. At that point the server has already pushed shared state to the clients. The path that already works is to serialize, UTF-8 encode, compress with CompressionHelper and send one ClientRpc. I will reuse it for the raw save file. I read the file from SaveManager.SaveDataPath plus onlineGameSaveDataName, the currentSaveSlot and saveFileExtension, so it matches the file the host loaded. I could send the save in pieces through existing sync paths, but that would mean the save format leaks into several RPCs. Sending the file text whole keeps SaveManager in charge of parsing it, through LoadReceivedOnlineGameData.

A ClientRpc also runs on the host, and the host has already loaded its own save. So the handler must call LoadReceivedOnlineGameData only when !IsServer(). The remaining steps apply to every game, host included: start the GenerateSavedWorldMap coroutine on SaveManager.Instance, and set gameState to PLAYING. Doing them inside the RPC means all games rebuild the map from the same data at about the same time. I start the coroutine through SaveManager.Instance, not through GameSync, so its lifetime belongs to the save system. I only send this RPC when both loading flags are true, so fresh games skip the whole path and behave as before.

The RPC needs the same wiring as its neighbours. That means a static id field, registration in the static constructor with InvokeRpcRpcUseHostSaveData, an invoke method that checks CheckRpcOnClient and reads the bytes with ReadBytesAndSize, and a CallRpcUseHostSaveData sender that checks CheckRpcOnServer and writes with WriteBytesFull on channel 0. The id must not clash with the others, and the order of writes and reads must match. Channel 0 is the same channel the metadata RPC uses. A save file can be large, so compression matters here. It still needs a look whether the compressed size fits what the transport allows in a single message.

Loading a save can change player stats before the local player's slot is filled. In another file, the Energy setter's comparison PlayerManager.GetPlayerInSlot(localPlayerSlot).stats == this should become null-conditional. That way an empty slot during the load does not throw. Other callers that assume the local player exists early on probably need the same check. I should also confirm that GenerateSavedWorldMap exists under that exact string name, since the string-based StartCoroutine fails silently at runtime.

A test should pin down several things. The RPC fires only when both loading flags are true. Clients call LoadReceivedOnlineGameData with text that matches the host's file byte for byte, and the host does not reload. Every game, host included, starts GenerateSavedWorldMap and ends in GameState.PLAYING. A fresh game never sends the RPC. The Energy setter tolerates an empty local slot.